The contact entry page cannot save several of its sections: the injured contact's medical officer record, arrest charges, the report's probable cause, intake details, the phone call made for an arrested contact, the officers' force and additional information, location, and the offender force details. Description entries typed but not yet added are lost as well, and the officer force list is not loaded. The save path expects all of this to be stored. Each section should persist under the contact, and the probable cause should be saved the same way the ProbableCause page saves it.

The class already declares the controls for all these sections: medical officer fields such as txtDoctorName and chkOxygen, charges fields such as ddCourtLocation and dateCourt, the intake and Miranda fields, the OC spray, taser and firearm fields, and the location check boxes and drop-downs. It already saves restraining order data by writing it into hdnXML. What is missing is the code that stores the other sections. The save flow probably calls routines for each of them, such as the medical officer insert and update, charges insert and update, intake, warrant call, force and location. I need to confirm those call sites and their signatures before I write the bodies, because each body has to match what its caller expects. The probable cause text also needs a control on this page, so I am declaring txtProbableCause alongside the other WithEvents fields.

Writing a dedicated stored procedure for every section would mean dozens of near-identical parameter lists. Most of these sections are flat sets of fields, so I am storing them as field name and value pairs through one procedure, dbo.[EntitySectionSave], keyed on user, entity and section name. A small FieldText helper turns any supported control into a string. A check box gives its Checked state, a drop-down its SelectedValue, and text boxes, date pickers, time pickers and hidden fields give their text or value. Anything else becomes an empty string. The control's ID is the field name, so nothing has to be kept in step by hand. SaveSection builds the command once and only changes @FieldName and @FieldValue for each control. It skips controls that are Nothing, because some of these controls may not be on every form.

The connection needs care. SaveSection records whether SqlConnection1 was already open, opens it only if it was not, and in the Finally block closes it only if it opened it. That lets it run inside a caller's open connection. SaveUsedForcedDetail takes a connection argument from its caller, and LoadOfficerForceRepeater is documented as working on an already open SqlConnection1. SaveUsedForcedDetail keeps the parameter for its caller but saves through SaveSection on SqlConnection1, so I should check that the caller passes that same connection.

Two sections don't fit the field-pair shape. The probable cause belongs to the report, not the contact, so it goes through dbo.[ArrestProbableCause_InsertUpdate] with @fk_ReportID built from ViewState("reportid") and the text as @txtProbableCause, the same call the ProbableCause page makes. The phone call is a row that is added, not a set of fields, so SaveWarrantCall uses dbo.[EntityPhoneCallInsert]. It does nothing when both txtCallTo and txtPhoneNo are blank, and after a successful insert it clears those two boxes so the same call isn't added again on the next save. Both of these open SqlConnection1 directly, so their callers must not already hold it open. I need to check that.

For the medical officer record and the charges, the insert path runs the update and then sets ViewState("MORecordID") or ViewState("PKArrestCharges") to the entity id. Later saves then take the update branch, which is probably what the callers check. SaveRepeaterEntries stores the pending feature, associate and caution inputs under the Description section. LoadOfficerForceRepeater binds RepeaterOfficerForceUsed through the existing BindEntityList helper with EntityOfficerForceList. Both stored procedures and the new section procedure must exist in the database, and txtProbableCause must be placed on the markup.

Tests should check four things. One save writes one row per non-null control, with the control ID as the field name. Check boxes store True or False, and drop-downs store their value, not their text. SqlConnection1 ends in the state it started in. A blank call name and number inserts nothing, while a filled-in call is inserted once and the boxes are cleared. A second save after an insert follows the update path, because MORecordID and PKArrestCharges are set.